The tools code in the MiviNor reader names things inconsistently. Some parameters and locals use PascalCase, such as `Id`, `CSWName`, `MetricMatrix` and `ConversionFactor`, and one class name is truncated. Unit codes are hard-coded as magic numbers. Naming should be cleaned up so it reads consistently, with no change in behaviour, because the inconsistency makes the code harder to follow and maintain.

In this class, `FindMCS` takes a parameter called `Id`. It compares that value against `connection.MachineSide.Id` and `connection.WorkpieceSide.Id` for each detailed connection and collects the MCS coordinate systems that match. The PascalCase name looks like a property and hides what the integer is. A sibling method, `CountConnections`, already calls the same concept `toolItemId`. So I'll rename the parameter to `toolItemId` to match that method and follow normal camelCase for parameters. The logic stays exactly the same: the same comparisons, the same complexity check, the same null and `CoordinateSystemType.MCS` guards.

Because C# allows named arguments, any caller that writes `Id:` would break, so I'll probably search for that. Positional callers are unaffected. The same cleanup covers several other spots: `CSWName` becomes `cswName`, the `FromMatrix4x4` matrix parameters are renamed, and the SvgReader locals and the `Unit` parameter get camelCase names. The class `DetaConnections` is renamed to `DetailedConnections`, and its references still need checking. The literals 71 and 70 are replaced with `UnitType` enum casts. I need to confirm those enum values really are 71 and 70, because otherwise metric and imperial handling would silently change. A test should check that SVG import with the imperial unit still scales by 1/25.4 and that `FindMCS` results are unchanged.